When the player talks to the gamers at the gas station, no event fires when Emily's opening line plays. The meeting is only recorded through a game variable. The meeting should also be announced as an event during the dialogue, so anything that reacts to events can respond to it.

The gamers' conversation, built inline through Conversation("GasStationGamers", ...), has a single intro scene. In it Emily asks whether the player wants to play, and a setGameVar then sets met-gamers to true. Other lines in this file already use conversation-level hooks, such as the breaker's endingEvent="reset-circuit-breaker". Emily's line has no event, so a listener waiting for a met-gamers event never hears about the meeting. It could only poll the game variable.

The fix is to put event="met-gamers" on Emily's line and keep the setGameVar. That way the persistent state and the one-time trigger both still exist. I choose a line event over an endingEvent on the conversation because the event should fire when Emily speaks, not when the dialogue closes. I still need to check that the line event attribute is parsed the way I expect, and that something in GasStationGamers or elsewhere subscribes to that exact name. A test should play the conversation and confirm that the met-gamers event fires and the variable still ends up true.